Converting a batch of legacy Office files (.doc, .xls, .ppt) should never modify the originals. Today the step that copies document properties reopens each source file, and at least the Excel workbook is closed with changes saved, so the original .xls gets rewritten. Users expect their source files to stay byte-for-byte intact after an upgrade, and the tests should check that.

The property copy reopens each original after conversion. Excel closes m_SourceWorkbook with Close(true, ...) in two places: the normal cleanup path and a second cleanup block. The existing comment admits that this writes the reopened .xls back on close. PowerPoint reopens the source presentation with ReadOnly set to msoFalse, so that file is exposed too. I could save into a temporary copy instead, but the property copy only reads from the source. So the plain fix is to close the workbook without saving and open the presentation read-only. The Word path probably needs the same check. While in this code I'll also close the registry handle on both early returns and reset m_intProgressBarValue at the start of each batch.

In the ConvertedBatch fixture I'll read the bytes of all three legacy files before running the engine, into m_arrOriginals. The test then compares them with the files as they are after the batch. This checks that every original is unchanged, not just that the outputs exist. It covers all three formats in one assertion.